Milestone labels near the edges of the timeline are pushed back inside the width. That moves a marker off its date, and the marker ends up drawn in the wrong place. Boxes with a fixed top, such as the cluster on the band, are not treated as obstacles for boxes placed before them, so labels can overlap them. Markers should stay on their dates, and fixed boxes should be avoided.

Today PlaceMilestones treats reserved items as obstacles first. It then walks the other items in list order. Each one's Left comes from GetPreferredLeft, clamped between 0 and width minus the Pbb width. Items whose top is custom keep it, but they are only added to `placed` when their turn comes. Any earlier non-custom item is stacked without knowing about them. The clamp is what drags a label away from its date at either edge. I will drop it and let Left go past 0 or past the width. The box then stays anchored to its position, and the marker stays on its date. For the order problem, I will sort the non-reserved items so that TopIsCustom ones go first. OrderBy is stable, so the rest keep their list order.

This matters because cluster items are about to become custom-top boxes, with Position Right and Top equal to the pbb height. Other labels must then stack clear of them. I should check whether callers relied on Left never going negative, and whether anything clips boxes that go past the edge. A test should place a milestone near the end and check that its Left follows its date, not the width. A second test should check that a label placed before a cluster in the list still stacks above it.